Several block and text commands misbehave in ordinary use. AlterRenameBlock resets the renamed reference's attribute values to the block's defaults, mangles block names that contain an underscore, and fails to stop cleanly when the user cancels at the keyword or block-name prompt. MirrorExcludeText2 mishandles selections that contain plain text, and when several blocks are mirrored together it does not put them into a single new block with a free name. FloorHeightTable needs to reject empty input and cope with selections that are not in bottom-up order. Each of these should behave predictably and be covered by tests.

AlterRenameBlock has three problems. The keyword result from `ed.GetKeywords` is used without checking its status, and the string from `GetPromptString` is passed straight to `blt.Has(blockName)` without a null check, so cancelling at either prompt carries on instead of exiting. When the suffix is stripped to build a base name, `RstBlockName.Replace("_", "")` removes every underscore, so `A_B` collapses and the new name no longer matches the original. Finally, when attribute references are rebuilt on the new reference, `ar.TextString = ad.TextString` copies the definition's default and loses whatever the user typed on that instance.

For cancelling, I return early when `prt.Status` is not OK and when `blockName` is null. For the name, I only trim trailing underscores with `TrimEnd('_')`, applied only when the base name ends with `_`. That keeps internal underscores while still handling a base like `DOOR_` left over from the suffix split. For attributes, I read each `AttributeReference` from the source reference into a tag-to-value dictionary right after cloning it, and when rebuilding I take the stored value if the tag exists, otherwise the definition default. Keying on `Tag` rather than position seems right because the definition's attribute order and the reference's collection order are not guaranteed to line up.

MirrorExcludeText2 enters the keep-block branch whenever the answer is "是", even if the entity is not a `BlockReference`. The `as BlockReference` cast then yields null for text. Guarding with `enth is BlockReference` lets selected text fall through to ordinary mirroring. The `bt.Has(brclone.Name)` branch currently runs for every selected block. I plan to run it only while `addofBlockRefIDmir` is still null, so the first block picks a fresh name and later blocks are added to that same new block. The name search must skip names that already exist, such as `DOOR1` from an earlier run, and probably land on `DOOR2`.

FloorHeightTable also needs a look. The tests require an empty entry to give the same "必须输入纯数字" alert as "3米". Selecting only a line must not raise an exception. With two columns of levels whose rows share Y and whose selection order is not bottom-up, the output must be exactly what the test pins. I still need to trace how that command sorts and groups texts before I change it.

The tests need to cover all of this. In the rename test, the reference keeps `NO="M2"` instead of reverting to `M1`. A drawing with a block `A_B` renamed with "D" yields `A_B_1`. In the cancel theory, I add cancellation after selecting 21 and after choosing "I", and both leave the drawing unchanged. In the mirror tests, selecting only the text gives a normally mirrored `DBText` at (0,1500,0). Mirroring 21 together with the earlier `DOOR1` reference yields one `DOOR2` reference whose block holds 6 entities, three from each source.

For MirrorExcludeText, I widen the selection to "21 23" so that selecting text alongside the block still produces the same result: one `DOOR_1` reference with readable text. The FloorHeightTable cases assert the exact sequence "7.2", "0", "3.6", "3.6", "0.000" so any ordering or grouping regression shows up immediately.